The Stage class is hard to read because of sloppy local and field names. The field that records when an earthquake started is spelled earthQuakeStartTime, with a stray capital in the middle. The shared missile init data is named missileInitdata. Every power-up drop method calls its pooled entity "mis", even when it is a molotov, turret, mine or health regen. Please make these names accurate and consistent so the code says what it means. Gameplay behaviour must not change at all, and this is purely a readability cleanup alongside similar tidying elsewhere.

Stage creates every power-up the player triggers. Each Perform method except PerformEarthquake fetches a PowerUpEntity from powerUpEntitiesPool. It initializes the entity at the player's position, or at a given position for PerformTurretShot, with the next id and an EntityType. Then it hands the entity to AddPowerUpEntity. The local in all of these is "mis", which reads as "missile". That name fits the loop that fires missiles. In PerformDropMolotov, PerformDropTurret, PerformHealthRegen, PerformIceShield and the others, it is wrong and slows down anyone reading the file.

The fix is to rename only. In the missile loop I use "missile", because that entity really is a missile. It is paired with missileInitData, which gets the capital D so it follows the camelCase used by the rest of the fields. Everywhere else I use the neutral "powerUp", which matches the pooled type and the AddPowerUpEntity call. I considered folding the near-identical drop methods into one helper that takes an EntityType. The repetition does invite that. But it changes structure and the public surface, which goes beyond a naming cleanup, so I am leaving the method bodies' shape alone.

The earthquake field becomes earthquakeStartTime. That matches the IsEarthquakeGoingOn property, the PerformEarthquake method and the OnEarthquake event, which all treat "earthquake" as one word. The initial value of -5000 stays, and so does the documentation comment explaining it. IsEarthquakeGoingOn still compares Timer.TimeSince of the field against GameGlobals.EarthquakeDuration, gated by IsInPlayableState. PerformEarthquake still assigns Timer.TotalTime before raising OnEarthquake.

All three renamed fields and locals are private or local, so nothing outside Stage can reference them. The compiler will catch any use I miss inside the class. Even so, I should search the file for leftover earthQuakeStartTime or missileInitdata occurrences, in case any method outside these hunks touches them. Reflection or serialization by field name would be the only way a private rename could matter. That probably does not apply here, but a quick search across the project is cheap. The same cleanup is happening in sibling files, such as the fake bomb power-up data and the AI target vectors, and those are independent local renames.

For edge cases, the missile loop must keep writing missileId = i into the shared missileInitData before each Init call. The shared instance is reused across iterations, so the order of assignment and Init matters and must not shift. The id counter nextPowerUpEntityId++ must still increment once per entity, in the same order.

Since behaviour must be identical, existing tests are the main check. A useful regression test would trigger PerformEarthquake and assert that IsEarthquakeGoingOn is true while playing and before the duration elapses, and false afterwards. It would also check that it is false at time zero before any quake. Another test would fire a missile burst and assert that each resulting entity received a distinct missileId from 0 up to count minus one. A third would confirm that every drop method adds exactly one entity of the expected EntityType at the player's position.